Searching for a place by PLZ/name and searching for an institution by name only work when the user types the exact capitalisation stored in the database. Typing "prüfdorf" does not find "Prüfdorf", and "testamt" does not find "Testamt". Users expect these search boxes to ignore case, as other search fields do, so they do not have to guess how an entry was written. Both lookups should return the same rows whatever the case of the input.

The integration test calls SqlStatements.GetPlz2SelectCommand and GetInstitutionSelectCommand with input written in the stored casing, so it never tests mixed or lower case. With lowercase input, these lookups probably return nothing today. The likely cause is that the generated filter compares the raw input against the column in a case-sensitive way, which is common on some database backends. The statements are built through a dialect-aware factory (Db.Factory()), so the behaviour may differ between backends.

I want to fix this in the statement builders so every caller benefits, rather than normalising input in the UI. The normalisation has to work on every supported dialect. Applying the same lowering function to both the column and the parameter is more portable than a dialect-specific case-insensitive operator, but I still need to check how each dialect is handled. Non-ASCII letters matter here. "Prüfdorf" contains an umlaut, so lowering must treat "ü" consistently on both sides. It also must not break the existing prefix match, where "Unbek" finds the "-1|Unbekannt|-1" placeholder row. The language argument and year filter stay as they are.

The test should pin this down. Lowercase "prüfdorf" with year 2020 must return exactly "9998|Prüfdorf ZZ|9102". Lowercase "testamt" must return exactly "910001|Testamt|ZZ". The stored casing must still come back in the results, and the "Unbek" case must keep passing next to them.